The DLL output handler and its reconnect helper are hard to read. They carry a local that always holds true and is only compared against, redundant casts on byte and int literals, a temporary argument array, fully qualified names for types in the same namespace, bare returns at the end of void methods, and marshaling attributes on members that probably only managed code calls. I want this code tidied so the next person can follow the firmware-download handoff easily. Nothing observable may change: the same bytes go to the serial port, with the same trigger, sleeps, reconnect and status query.

Today OutputBinForDll copies the native buffer into a managed array and writes it to the serial port when theData is set. It then queues a progress step. If bytes 4 and 5 are 0xFD and 0x00, it sets the protocol through SetFileDLProtoEvent and sleeps 1000 ms. It then runs ReConnectPortNewBaud on the form's thread. If that returns true, it sleeps, clears the EPO status display, sleeps again and queries the EPO status. ReConnectPortNewBaud sends the baud command string for InitBaud when there is one, sleeps 100 ms and reopens the port. It returns true only when the data source's reconnect succeeds.

There is no bug here. The problem is noise. Both methods declare `bool Result = true` only to write `== Result`, which is the same as testing the bool directly. The trigger test casts literals to byte, and the event arguments are built from `(int)0x02` through a pointless local `fwIndex`. The `object[] args` local is used once. Module1 and GC are fully qualified even though the code sits in PriraLor and already uses System types such as IntPtr and Func unqualified. Two void methods end in a bare `return;`. The buffer is named `managed_array`, and the `unmanaged_array` IntPtr local is used only once. The baud index is called `trialBaudIndex`, but nothing is being tried; it is simply the index taken from InitBaud.

I will fold each of these into the simplest form that is plainly equivalent. Dropping `== Result` is exact because Result never changes from true. `new IntTypeEventArgs(2, 0)` passes the same values. The inline `new object[] { e }` passes the same array content to Invoke. I will rename the buffer to `bytes` and the index to `baudIndex`. I will keep the behaviour around them untouched: the BeginInvoke-versus-Invoke choices, the 1000/200/200/100 ms pauses, the reconnect being marshalled to the form thread, and the MessageBox text in the catch blocks. The comments that explain those choices stay, because they describe timing I must not alter.

The attributes need a closer look. `[return: MarshalAs(UnmanagedType.U1)]` on ReConnectPortNewBaud and `[MarshalAs(UnmanagedType.U1)]` on the Dispose parameter only matter when a native caller crosses the boundary. Inside this class, ReConnectPortNewBaud is reached through a managed Func<bool> via Control.Invoke, and Dispose(bool) is virtual managed code. Before removing them, I still need to search the project for any delegate, P/Invoke or COM export that hands ReConnectPortNewBaud or Dispose to native code. If something does, the return attribute has to stay. If nothing does, both go, along with the summary comment that claims native callers exist.

Other things must stay intact. The public signatures of OutputBinForDll, ReConnectPortNewBaud and Dispose keep their names and parameter types, so callers and any overrides of Dispose(bool) are unaffected. The unsafe byte* entry point still copies exactly `size` bytes with Marshal.Copy. WriteSerialPortBin still receives the array and size. The trigger still reads indexes 4 and 5 of the copied buffer, and anything that throws there still falls into the existing catch. No other file should need edits, apart from whatever the attribute search turns up.

A test should fix the observable sequence. With a fake data source and form, a buffer whose bytes 4 and 5 are 0xFD and 0x00 must produce one WriteSerialPortBin call with identical contents and the same size. It must raise SetFileDLProtoEvent with values 2 and 0. When the reconnect returns true, it must then clear the status display and query the EPO status. When the reconnect returns false, it must skip those last two steps. Any other byte values must produce only the write and the progress step. Separately, ReConnectPortNewBaud must return true exactly when the data source's reconnect returns true. It must skip the baud write when GetMTKBaudString returns null, but still attempt the reconnect.